The guild siege attack list sub-window does not fill itself in. When it opens, it should show each guild my guild may attack, one per item, and hide any unused items. When the list is empty, it should show the empty message. When the towers of a guild I am looking at arrive from the server, they should open in the other-tower window so I can inspect them before attacking.

The attack list window already has an array of item views (attackInfoArray) and a SetEmptyMsg helper that takes a count. Nothing feeds the manager's matching list into them, though, and nothing reacts when the looked-at guild's towers arrive. The lobby opens this window when the matching list is received, so by then GuildWarMgr.Instance.matchingList should already be filled. I'll read it directly rather than pass it in. I walk the item array and skip null slots. Items with an index below matchingList.Count are shown and initialised with that guild; the rest are hidden. Then I call SetEmptyMsg with the count. Because I bound against the array length, a list longer than the array just gets cut off. Probably that is acceptable, but I should check the expected match count.

For the tower reply, I hand the manager's beforeMatchGuildInfo and beforeMatchTowerList to GuildSiegeSub_OtherTower.data, then open SubWindowType.guildSiegeOther. This mirrors how the lobby opens that window for another match's battle. I still need to look at where these handlers are hooked to the manager's events. A test should cover three cases: an empty list shows the message and hides all items; a shorter list hides the trailing items; a longer list fills every item.